On the inventory count screen there is nowhere to type count lines, because the grid adds no blank rows of its own. Users need empty rows ready to fill in when a count is opened. Rows left empty must not be saved.

Right now LoadItem binds the grid straight to whatever INVENTORY_COUNT_SELECT returns. For a new reference that is an empty table, so there is no row to type into. The receiving and stock transfer screens have the same gap, and I'm giving all three the same fix: after the query, append 30 NewRow() rows to the table before binding it. I'm keeping this in the data, not in the grid's own new-row behaviour, so every entry screen acts the same way. It also lets the tests fill the first row whose PCODE is empty.

The padding breaks the load check further down. table.Rows.Count > 0 becomes true even for a brand-new count. Row 0 could then be a blank row, and copying its DBNull COUNT_DATE into date1 would fail. It would also disable txtNo for no reason. So the check and the header values should use only the rows that carry real data, which `lines` probably gives me. The save path still needs a look to confirm it skips rows with no PCODE. A test should check that a new count leaves txtNo enabled and that blank rows never reach the database.